Several app tests repeat the same setup: they load the rewards installer from Resources and wire a list of its reward view prefabs before the scene runs. Each copy is written a little differently. The tests should state only which reward views they need, so that this setup reads the same everywhere and can be kept up in one place.

Right now the reward overlay test loads RewardGlobalInstaller with Resources.Load and loops over "_spraypaintRewardView" and "_creditsRewardView". For each one it calls Wire on Get<Component>(installer, name) with 0. The chest test does the same for "_spraypaintRewardView" alone, as a single inline expression. The for-hire test in another file wires five views the same way. Nothing is wrong with what these lines do. The problem is that the same load-and-wire step is copied into three places.

I'm putting a params helper called RewardViews next to Wire and Get in the shared test utilities. That file needs a using for Common.RewardOverlay.Installers, and each call site shrinks to a list of field names. I chose params so that a single view and several views read the same way, which beats keeping the one-view case as a special form. The helper has to keep the existing behaviour exactly: it loads the installer once per call, keeps the views in the given order, and passes 0 to Wire. That way the current assertions, such as the child count under _spraypaintRoot, keep passing unchanged.